The machine-info code reports a MAC address and an IPv4 address, but each value runs its own search over the network adapters. The IP search can skip past the first active adapter to a later one, so the reported MAC and IP may belong to different adapters. Both values should describe the same adapter: the first one that is up and is not loopback.

Right now the MAC getter walks NetworkInterface.GetAllNetworkInterfaces() and returns the physical address of the first interface that is OperationalStatus.Up and not NetworkInterfaceType.Loopback. The IP getter repeats that walk, but inside it loops over each interface's UnicastAddresses. If an adapter has no InterNetwork address, it moves on to the next adapter. That is how the pair can split: the MAC comes from adapter A while the IPv4 address comes from adapter B. I want one private helper, upInterface, that returns the first up, non-loopback NetworkInterface, or null if there is none. Both getters will call it, so they cannot drift apart again. This also removes the duplicated loop. I prefer this to caching the adapter in a field, because the getters currently rescan on every read and I want to keep that.

There are edge cases. With no qualifying adapter, the helper returns null, the member access throws, the existing empty catch swallows it, and the getter returns "unknown" as before. Relying on that catch is a little blunt, but it keeps the fallback in one place. One behaviour changes on purpose: if the first up adapter has only IPv6 addresses, the IP getter now returns "unknown" instead of borrowing a later adapter's IPv4 address. A test should pin down that the MAC and IP come from the same adapter, and that "unknown" is returned when no adapter qualifies.